The test OnlyTheFirstMatchingActionRuns names its local ActionBag `bag`, and each TestAction lambda also takes a parameter named `bag`. This clash probably stops the test project compiling, and it is confusing to read. The test should build and still check that only the first matching action runs.

The test creates an ActionBag in a local called `bag`. It then registers three TestActions whose callbacks are written as `(f, bag) => ran.Add(...)`, so each lambda parameter reuses the name of the enclosing local. Depending on the C# language version the project uses, the compiler rejects this as a parameter conflicting with an enclosing local. Even where shadowing is allowed, it makes unclear which `bag` the lambda means. The lambdas never use their second parameter, so the name only collides and does no work.

I will rename the local to `actions` and update its uses in the AddAction calls and the ProcessFile call. I keep the lambda parameter names as they are, since they match the callback's two-argument shape. Discarding them instead would be an alternative, but renaming the local leaves the lambdas untouched. The assertion stays as it is: only "first" ends up in `ran`, and "skip" and "second" do not. That still pins down the first-match behaviour. Other tests in the project may reuse the same pattern and still need a look.